The star-counting code in PopupBattleResult uses vague local names (b, num, gameObject). This makes the logic that reuses or creates stars hard to follow. The names should say what each value means, with no change in behaviour, so the method is easier to maintain. The same clean-up is wanted across the interface code.

The method walks stars1 or stars2, depending on _p2, and counts active stars in num. At the first inactive star it sets b, activates that star and stops. If no star was reused and fewer than 30 are lit, it instantiates a clone of starStub1 or starStub2, adds it to the list, copies the stub's parent and localScale, and activates it. The logic is fine. The names are the problem: b says nothing, num hides that it counts lit stars, and a local called gameObject shadows the component's own gameObject property, which invites mistakes. I'll rename them to reused, lit and star. The condition, the cap of 30 and the order of operations all stay the same.

I'm keeping this a pure rename and not restructuring, for example by caching the stub in a local to avoid the repeated ternary. That way the change is easy to review as behaviour-neutral. The matching renames in IfcZone (seleted, uOfTheNight, _destiny) follow the same idea, and anything else that uses those names probably needs a look. A test should confirm that repeated calls still light existing inactive stars first and never go past 30.